The lock and release network packets are built with bare integer codes (5 and 6), and the receiving side matches them with bare numbers too. These magic numbers make the protocol hard to read and easy to break. Message types should be named consistently on both the sending and the receiving side.

Right now the lock routine writes the int32 5 as the packet header, followed by the length-prefixed UTF-8 node name and the client's name. The release routine writes 6 and then the node name. The receiving switch in the visual code also compares against literal 4, 5, 6 and 7, and its matrix sender writes a literal 7. Nothing ties the sender's 5 to the receiver's case 5 except convention. I plan to use NetworkActionCodesEnum values, casting to int when writing with BitConverter.GetBytes and casting msgType to the enum in the switch.

The wire format must stay byte-for-byte the same, so LockNode has to be 5 and ReleaseNode has to be 6. I still need to confirm the enum is declared with those explicit values, along with SetSceneAnimation at 4 and UpdateMatrix at 7. A test should serialize a lock packet and a release packet and check that the first four bytes still decode to 5 and 6. It should also check that the receiver dispatches each packet to the matching handler.